When I select another device, this page still shows the previous device's ID and its response rows. The read for the new device has not finished yet. Until it does, it looks as if the old values belong to the new device. The page should start clean when the selection changes.

Before it queries a newly selected device, the code invokes onto the UI thread and calls InitLanguage to reset the labels and lists. Values read back then land on the rebuilt lists and are not wiped by a later reset. The device ID box, tbDevId, is not part of that reset, and the response controls keep their visible state. So the previous device's ID and response rows stay on screen while the AT+WID=? query goes out. If the new device never answers, they stay indefinitely. I will clear tbDevId inside the same invoked block, right after InitLanguage, so a returning value cannot be overwritten by a late clear.

I will call EnableRespControl(false) before ShowState2Windows and SendGetCmd. Whether EnableRespControl marshals to the UI thread itself still needs a check, since I am calling it outside the Invoke. I will also update the comment. A test should select a second board after one with an ID. It should assert tbDevId is empty and the response rows are hidden until the new reply arrives, including when that read fails.